The track comparer treats a null sort artist, album or title asymmetrically. It maps a null on the first track to empty, but a null on the second track sorts before everything, including empty strings. The result is inconsistent ordering that depends on argument order. Nulls on either side should count as empty.

Right now Compare normalizes first.SortArtist, the first album and the first title to string.Empty when they are null. It then calls CompareTo with the second track's raw value. String.CompareTo ranks any string above null, so Compare(a, b) and Compare(b, a) can disagree when one side holds null and the other holds empty. A track with a null field also lands before tracks with an empty one, purely by position. That breaks the antisymmetry a sort comparer needs. The fix is to coalesce the second operand with string.Empty at each of the three comparisons. That is the same treatment the first operand already gets, and it is simpler than special-casing null in both directions.

The comment describing the old asymmetry has to go. The companion comparer in SortComparers has the same pattern and is being aligned the same way. A test should assert that a null field and an empty field compare as 0 in both argument orders for artist, album and title. It should also check that the sign flips when the arguments are swapped.